The configuration checks in `cff` are hard to read. Each branch tests whether a particular bit is set in one of the `*_konf_180` configuration words, but it does so through a helper with an opaque three-letter name, and the file pulls in the `Turbodaten` namespace only to reach it. Anyone reviewing which hardware option enables which index has to look up the helper to understand a simple bit test. The bit checks should read as what they are, and the file should not need that namespace import. Every branch must keep exactly the result it gives today.

Today `cff` takes a `CObject5576_180*` and a `byte nIndex` and returns 1 or leaves `functionReturnValue` at its initial value, depending on the plant type and configuration bits. Most branches pair a plant-type predicate (`cen`, `ceo`, `cep`, `cer`, `ceu`) with a call like `cbp(i, 2, i->HK_konf_180) != 0`, meaning "bit 2 of the heating-circuit configuration word is set". The name `cbp` says nothing about that, and the file needs `using Turbodaten;` so the name resolves. That obscures the one piece of logic that matters in each branch.

I plan to rename the helper to `IsBitSet` and update every call in `cff`: the `HK_konf_180` checks for indices 0, 10 and 4, the `ANL_konf_180` checks for 1, 5 and 11, the `HK2_konf_180` checks for 2, 3, 9 and the fallback in 11, and the `WW_konf_180` checks for 14 and 13. The arguments stay the same, and so do the `&&` and `||` between them, including the odd `||` in index 14 where `ceu` alone is enough. Branches that only call the plant predicates, such as 6 and 8, stay as they are. With the helper under its new name, this file no longer needs the `Turbodaten` import, so I drop it. I still need to confirm that nothing else in the file resolves through that namespace. If something does, the file will no longer compile.

I considered a wrapper `IsBitSet` that forwards to `cbp`. That would leave two names for one operation and keep the import alive, which misses the point. I also considered making the new helper return `bool` so the `!= 0` comparisons could go. That changes the signature for every caller in the project, and it risks subtle differences if any caller uses the numeric value. So I keep the existing return type and the explicit `!= 0` at each call site. That way the change stays a pure rename, and I can check it line by line.

The main edge case is bit numbering. Whatever convention `cbp` uses today, 0-based or 1-based and mask or shift, `IsBitSet` must keep it exactly, because indices like 11 and 13 on `WW_konf_180` depend on it. I also need to keep the first parameter `i`, even though a pure bit test probably doesn't need the object. Dropping it would be a separate change.

Other places need attention too. The helper's definition has to move or be renamed so that `IsBitSet` is reachable from `Module1`. Probably other files call `cbp`, and each of those needs the same rename or the build breaks. If those files also use `Turbodaten` only for this helper, their imports can go as well, but each one needs a look first.

A test should pin `cff`'s output for every handled `nIndex` with configuration words where the relevant bit is set and then cleared, under each plant type the branch checks. It should include index 14 with `ceu` true and the bit clear, index 11's fallback path through `cer`, and an unhandled index to confirm the default return. Running it against the current code first gives a baseline that must not move after the rename.